The diagnostic run screen has three problems. If any module before another one has no diagnostic-enabled tests, the checked boxes get read against the wrong module. That can select the wrong tests or index past the checkbox groups. If the module reboot fails, the run aborts but leaves the unplanned-reboot file behind and keeps the screen locked. Also, a second run from the same screen loses its event publications, because these are only set up when the screen loads. Selection should follow the modules that actually show checkboxes. A failed reboot should clean up and unlock. Every run should publish its events.

Today GetUserSelection walks ModuleList and, for module i, looks in RDTab[0].RDTabCheckBoxCollection[i]. Its own comment admits this assumes group i matches module i. LoadTab1 skips modules with no diagnostic-enabled tests, so once such a module appears, every later module reads the next module's checkboxes. Wherever the skipped module is, the later modules can also run off the end of the group collection. Matching is by MainText against test names, so the wrong-module reads usually just miss. They can also hit a same-named test, or "Scanning", and set m_isRunBarcode wrongly.

I want to keep a separate group index that advances only for modules that would have received a group. I'm using the same test LoadTab1 probably applies: any test case with EnableOnDiagnostic. Modules without a group still need every test's IsSelected reset to false, so I still loop over them and skip only the checkbox scan. I could rebuild the mapping by storing the module reference on each checkbox group. That touches LoadTab1 and the control types, though, and the ordered-skip approach fixes the index with local changes. I should confirm that LoadTab1's skip condition is exactly "no test with EnableOnDiagnostic". If it differs, the indexes drift again.

In StartDiagnosticTest, a false return from RebootModules raises the log-disable event and then returns. The finally block restarts door polling and removes publications, but the unplanned-reboot file stays and ComponentLock stays true. I'll call DeleteUnplannedRebootFile and clear base.ComponentLock before that return. I'm fixing the comment above the check to match. I need to check that the successful path unlocks in the same way, so both paths agree.

The finally block always calls RemoveEventPublications, and AddEventPublications is only called from OnLoad. So the second run from the same screen publishes nothing. Adding AddEventPublications in btnRun_Click, just before the worker thread starts, restores them for every run. I'll update the finally comment to name btnRun_Click. On the first run after load, publications are added twice. I still need to check whether AddEventPublications is idempotent or whether the first run will double-publish. If it isn't, OnLoad's call may need revisiting.

Tests should cover a module list where a middle module has no diagnostic-enabled tests. Checking a box in the following group should select only that module's test. A trailing module with no enabled tests must not throw. Every test must start with IsSelected false, and "Scanning" must set m_isRunBarcode only when it is actually checked. Forcing RebootModules to fail should leave no unplanned-reboot file and an unlocked component. Two consecutive runs should both raise their published events.